The comments above the mission tests begin with labels such as "Job 9:", "Job 10:", "Job 10 from the report tab:" and "Job 11:". These numbers point to an outside list that readers of the test code cannot see, so they explain nothing. They also go stale whenever that list is renumbered. Each comment should describe only the behaviour its test checks, so that it stands on its own and does not depend on anything outside the code.

In this test class, each [Fact] has a prose comment saying what it exercises. Several of those comments open with "Job N:" labels. Examples are the MyMissionPage test, the mission library test, the report-tab add test (named A_mission_added_from_the_report_tab_is_listed_on_the_report) and the detail and diary page test. The numbers carry nothing the rest of the sentence doesn't already say. They are also odd and confusing: "Job 10" appears twice, once as "Job 10 from the report tab". I plan to drop the labels and leave the descriptions otherwise as they are. Where a sentence started after the colon, I will capitalise its first word. Where the comment leaned on the label, I will rephrase it. The report-tab one used "Job 10" to tie itself to the previous test, so I will fold "report tab's add button" into its own sentence, and it fits on one line.

I considered renumbering the labels or keeping them as a tag, but the numbers only help someone who has the outside list beside them, and they drift. The test method names and the prose already identify each scenario. Nothing about how the tests behave changes, so no new test is needed. The existing suite should simply still compile and pass. Only this file is changing, but other files may carry the same "Job N" prefixes. They need a look so the convention is removed consistently and not only here.